Flushing due reactions aborts with "Reactions keep changing the atoms they read" once a single drain passes a fixed run count, and it clears the rest of the queue. A large but finite burst of distinct reactions trips this and silently loses queued work. Every due reaction should run to completion, however many there are.

Today the flush loop sets s_flushing, then dequeues and runs reactions until s_due is empty. The first reaction throw is kept as the first error and rethrown after the queue is empty. The loop also counts every dequeue against MAX_RUNS (10000). Past that count it clears s_due and throws InvalidOperationException. The counter is meant to catch reactions that keep re-dirtying their own inputs. But it counts total runs per drain, not repeats of one reaction, so it cannot tell a real cycle from a legitimately large drain. When it fires, it also drops the remaining reactions. I am taking the counter and the constant out so the drain simply runs until the queue is empty. The per-reaction catch and the rethrow of the first error after draining stay as they are. While here, I import System.Runtime.ExceptionServices and shorten both ExceptionDispatchInfo.Capture(...).Throw() calls. This is the same pattern of dropping extra guards that goes with it in Future and the other helpers.

The trade-off is that a true feedback cycle is no longer cut off and reported; the drain would just keep going. That needs a look, and cycle detection, if wanted, belongs somewhere that can see individual reactions. A test should schedule well over 10000 distinct reactions in one flush and check that all of them run. It should also check that s_due ends empty and that no exception comes out. A second test should check that when one reaction throws, later reactions still run and the first error is rethrown.